When the wave table is on, the fish it spawns off screen at the right and sends swimming left do not reliably hold that course. They are meant to cross the sea in a straight line at a steady speed, with no turning and no speed changes, so each wave plays out as designed.

The wave spawner takes a fish from the pool at x = 40, calls SetupFishJoyCharacter, sets its speed and turns it to 180 degrees. The character also carries turn state: numberChange, listTimeChangeRatations and indexTimeChangeRatations. The spawner never sets these, and pooled objects are reused, so a wave fish probably starts with whatever a schooling fish left behind. It could then turn or change speed partway across, or index a stale delay list. My fix is to set that state before SetupFishJoyCharacter runs: zero changes, a one-element delay array that is never used, and the index at 0. I could change FishJoyCharacter to treat a missing list as "no turns", but that touches every fish. Keeping the fix at the wave spawn point leaves schools alone.

I still need to check that SetupFishJoyCharacter does not overwrite these fields, and that the turn logic only reads the array when numberChange is greater than zero. A test in wave mode should spawn one fish, let it run for a while and then check that its heading is still 180 and its speed has not changed.